The debugger's daemon manager classes no longer build against the current shared tracing and daemon-manager libraries. They use trace component names that no longer exist, and the `IDaemonManager` and `Trace` references are ambiguous. The debugger client should compile again, and its trace output should be tagged under one consistent debugger component.

`LocalDaemonManager` sets its `traceDebugger` constant to `CTrace.traceComponents.TRACE_DB2_TOOLS_DEBUGGER_COMMON`. The sibling classes each pick a different legacy component: `UNIFIED_DEBUGGER`, `IBMDBG_TRACE_DEBUGGER`, `DEBUG_COMPONENT`, and a cast from `traceComponentTypes.Dd`. The enum now offers a single `Debugger` member, so every one of these switches to `CTrace.traceComponents.Debugger`.

`IDaemonManager` now lives in `IBM.Data.Tools.db2psmd`. A bare name could resolve to more than one interface across the imported namespaces. I pin it with a using-alias rather than fully qualifying every occurrence, because that keeps the class declaration and the explicit interface members unchanged.

This file also imports `db2vc2cs`, the debugger namespace, and `db2vutlx`, so `Trace` probably clashes in the same way. An alias to `IBM.Data.Tools.db2vutlx.Trace` settles it.

The other daemon-manager files, the launch code, and the factory need the same `IDaemonManager` alias and component change. Some of them also replace symbolic trace levels and codes with literals.

The main check is that the project compiles. It is also worth a quick test that constructing `LocalDaemonManager` still emits trace records under the Debugger component.